After a throw, a quick tap on the next ball launches it again, using where the previous swipe ended, when it should just drop. The launch speed is also not worked out from where the ball stands at activation, so on level ground it does not carry the ball exactly to the target. Both should be fixed and covered by tests.

In FlickHandler, and in BasketBallFlickHandler, a press that hits the control plane sets mv3StartPoint, but mv3EndPoint keeps whatever the last swipe left. A press and release in consecutive frames probably never updates the end point, so the release sees the old start-to-end distance and throws. I'll set the end point to the hit point on press as well, so a tap has no swipe of its own. When the press misses the plane, FlickHandler still enters Hold and keeps both old points, so I'll update that comment to say so. Separately, ActivateUserControl records the target but not the ball's position. Launch speed probably comes from mv3FlickObjPos, so I'll capture it there.

In the test I'll put the ball at z=2, level with a target at z=6. Then the range formula v²·sin(2·mfProjectileAngle)/9.81 should give 4, to three places. A QuickTap helper in GameTest, pressed in one frame and released the next, should leave the velocity at zero. The arcade test should show no "Shoot" after such a tap.